In the VAT position form, entering a new IIBB rate recalculates the IIBB figure correctly but also duplicates the branch selector. "Sucursal: Todas" and every branch appear a second time, and picking the second "Todas" exports nothing. Changing the rate should update the figures and leave the branch list exactly as it was.

Today, TxAlicuotaIB's Validating handler normalizes the text with Convierte and then calls PosicionIva_Load(Me, New EventArgs) to get every figure recomputed, Label13 included. Load does more than calculate. It probably also fills CbSuc with "Sucursal: Todas" and the branches, so every validation appends them again. That explains the duplicate entries and the dead second "Todas". I'll replace the Load call with CambioPeríodo(), which presumably redoes the figures for the current period without touching the combo. I still need to check that CambioPeríodo reads TxAlicuotaIB, so the new rate reaches Label13. I also need to confirm it doesn't clear the selected branch. Guarding the fill inside Load is the other option, but that leaves Load doing two jobs.

The test opens the form from the TsmPosiciónIVA menu item and records CbSuc.Items.Count. It then sets TxAlicuotaIB to "3" and invokes OnValidating through reflection, since Validating won't fire without a focus change. Finally it asserts the count is unchanged. Checking the recomputed IIBB value as well would make it stronger.